Across the Delo query helpers, each file branches on a different `DeloApiKind` member to choose between SQL and GraphQL, and each labels message types with a different `MessageType` member. The enums are now unified. In this correspondent lookup, the SQL path should run under the common SQL-capable API kind, and the document case should use the shared document message type. Then behaviour stays consistent and the code compiles against the unified enums.

This method looks up REF_CORRESP rows by correspondent number and sender DUE. It picks raw SQL through `ExecuteDynamicAsync` when `Hatiko.ApiKind == DeloApiKind.Api2`, and otherwise it works through dynamic items with camel-cased fields. In both branches it checks the correspondent sign only when `messageType == MessageType.RKK`. Sibling helpers test `LegacySql`, `System`, `dcem`, `FILE_DL4` and `SqlMetod` for the same SQL-versus-GraphQL decision, and they use `Request`, `Response`, `Primary`, `OAIS` and `RC` for message kinds. These are being collapsed into `DeloApiKind.EAPI` for the SQL path and into `Document`, `DocumentAnswer` and `AddDocuments` for message types. Since `Api2` and `RKK` probably stop existing, this file must follow suit.

I keep the branch structure and the query text as they are. I only repoint the condition to `EAPI` and both document checks to `MessageType.Document`, because changing semantics here is not the goal. A test should confirm that under `EAPI` the SQL branch runs. It should also confirm that the sign check applies for `Document` in both branches, and that other message types skip the check. Any remaining references to the old enum members elsewhere still need a look.